The cheat key F7 shows a hint by pulsing two candies, but nothing checks that it picks the best available swap rather than just any legal one. When a board offers a plain three-match and a match that also fires a line candy, the hint should point at the more valuable one. A regression here would mislead anyone using the cheat to inspect move scoring.

I'm adding coverage in the booster test class. It should not touch any game code, since the hint logic is presumably already meant to rank swaps by value. The existing tests build short levels through ShortLevel with a JSON rows string, so I build a 5x5 board where each cell's colour is (column + 2*row) mod 4. Per my intended layout, that pattern offers no moves on its own. Two deliberate exceptions create exactly two candidate swaps. A forced colour at 1x0 lets swapping 2x0 and 2x1 make three greens. A red LineHorizontal at 0x3 lets swapping 0x3 and 1x3 make three reds and also clear row 3. I still need to confirm that the pattern really yields no other matches or moves, otherwise the assertion of exactly two pulsing candies is fragile.

For the test, I set GlobalSetup.cheats, send "key F7", and wait 80 frames. I find pulsing candies as CandyObject children of GameLogic/Board whose localScale differs from Vector3.one. The test pins down that exactly two candies pulse and that their world positions match Cell0x3 and Cell1x3 within 0.1. I compare positions rather than identities because the candies aren't named by cell. The scale check is a little loose, so if the pulse ever hits exactly one on the sampled frame the count could drop. 80 frames should be late enough for the hint to have started.